Across many forms, the location (MT) dropdown does not reliably come up on the user's saved default location. The saved DefMT setting should preselect the matching entry every time the dropdown is filled, both on form load and when the list is reloaded. If nothing is saved, it should fall back to location 0. Users should not have to pick their own location by hand each time.

Each of these forms binds cboMT to a table, with DisplayMember "NazivMT" and ValueMember "MT". It then assigns GetSetting("Bratenex", "OM", "DefMT", "0") straight to SelectedValue. GetSetting always returns a String. The MT column is probably numeric. SelectedValue finds its item by comparing the assigned object with each row's value, so a String "3" never equals a numeric 3. The combo then finds no match and ends up with no row selected. In this file that assignment happens in the load code and again in both branches of the later reload block, so all three places need the same treatment.

I plan to convert the value where it is used, with CLng(Val(...)). Val copes with an empty or non-numeric setting by returning 0, where a bare CLng would throw. It also takes only the leading digits of something like "12x". The CLng turns Val's Double into a Long. I still need to check the column's actual type. If MT turns out to be Int32, a boxed Long would fail to match in the same way, and the conversion would need to be CInt instead.

The identical line appears in many other forms, so I'm applying the same fix to all of them for consistency. In frmKonekcija2 the existing check for an empty setting stays as it is; only its Else branch changes. A test should save DefMT as "3" and confirm the row with MT 3 is selected. It should also confirm that a missing or empty setting selects 0 without an exception.